Opening "Running games" from the main menu only plays the transition. The list then shows whatever it held before, which may be stale or empty. Opening the add-ons store does the same, so products and prices may be missing or out of date. Both screens should be filled fresh every time the player opens them from the menu.

Today RunningClicked and DLCClicked only queue the "MenuToRunning" and "MenuToDLC" transitions. Nothing fills the target screens. The running-games list should fetch the server's games when online, or show only the locally saved ones when offline, and the store screen should ask the store for its products. I want each click to trigger that refresh before the transition plays. For the list, I call OnlinePlayManagerBase<G, P, S>.Instance.ShowGames with Guid.Empty, because opening from the menu has no particular game to focus. ShowGames already picks between the online call and a local-only Fill, so the menu needs no branching of its own. For the store, I call Init on the DLCManagerBase<G, P, S> singleton. Init rewires the restore and go-online buttons and calls GetOnlineDLC, which clears the old entries, so repeated clicks shouldn't stack duplicates.

Calling into OnlinePlayManagerBase<G, P, S> requires G, P and S to meet its constraints. So the menu base class needs the same where clauses: IBaseGame, IBasePlayer and IGameStatistics. Every concrete subclass probably already satisfies them, but that still needs a look. A test should pin down three things. Each menu click refreshes its screen. An offline click lists only the local games. Clicking twice leaves no duplicate tiles or store entries.